The local variables in the Horse class are hard to read. Many carry a leading underscore, so they look like the fields they sit beside, and in one place a local `_name` hides the `_name` field. Others are cryptic (`_otherIdk`, `_tu`, `ul`, `_hv`, `n`, `nr`), and `GenerateRecord` puts a needless `@` on every use of `record`. Please give these locals clear names that do not look like fields, and drop redundant casts and temporaries. Behaviour must not change: saved records, horse values and generated names should come out exactly as they do now.

The Horse class mixes two naming styles. Fields use a leading underscore (`_name`, `_tier`, `_upgradeLevelIndexes`), and many locals do too: `_lifeStageString`, `_upgradeLevelIndexes` in `InitializeFromRecord`, `_currentMinAttr1` to `_currentMinAttr4`, `_jockeynames`, `_names`, `_name`. The worst case is `GenerateHorseName`, where a local `_name` hides the field of the same name. `InitializeFromRecord` has a similar trap. It builds a local `_upgradeLevelIndexes` and then assigns it to `this._upgradeLevelIndexes`, and only the `this.` tells the two apart. Other names say nothing: `_otherIdk` in the horse-value calculation, `_tu` and `ul` for the tier upgrades and their levels, `_hv`, and `n` and `nr` in the name and skin-tone generators.

The fix is to rename each local in camelCase with no underscore, after what it holds. That gives `otherFinishes` for starts outside the top three, `tierUpgrades` and `levels` for the upgrade loops, `horseValue`, `jockeyName`, `jockeyNamesData`, `jockeyNameRows`, `jockeyNameIndex` and `toneNumber`. Then an underscore in this file always means a field, which is the point. I'm leaving fields and public members alone. Renaming them would reach into other files and into the record format, and this should stay a local-only cleanup.

In `GenerateRecord`, every use of the local is written `@record`. As I understand C#, `record` only acts as a keyword in a declaration, so a plain local named `record` should compile. I'll remove the `@` and check that the file still builds under the project's language version. In `GenerateSkinTone` and `GenerateHorseName`, the value is put in a temporary and returned on the next line, so I'll return the expression directly. In `InitializeFromRecord`, `record.totalTrainingSessions` is cast to `(int?)` before going to `RecordUtils.GetValueOrDefault`. The other calls in that method pass record fields with no cast, so this field is probably already nullable and the cast does nothing. I still need to check the field's type on `HorseRecord` and the `GetValueOrDefault` overloads. If the cast picks a different overload, removing it could change which default is used.

This has to stay a pure refactor. The lines that carry behaviour are the `Enum.Parse` with its `ArgumentException` catch, the tier-based upgrade index default of 1, the horse-value arithmetic (earnings times two, attributes weighted 75, 71, 73, 79, minus 10000 per other finish), the `Mathf.Max` raising in `EnsureUpgradeBasedMinimumAttributes`, and the newline split in `GenerateJockeyName`. Each must read the same apart from its names. With renames this close together, the easy mistakes are swapping two names in one expression, such as the four `currentMinAttr` values, or leaving one old name behind so that it silently binds to a field. That second risk matters most for `upgradeLevelIndexes` and the old `_name`. If a local `_upgradeLevelIndexes` survived anywhere, it would turn into a reference to the field.

Nothing else should need to change, because only locals and method bodies are touched. I'll still search the project for any reflection- or string-based access to these names, to be sure, though that would be unusual for locals.

Tests should pin the current behaviour before the rename and check it after. `GetHorseValue` should give 29800 for zero earnings with all four attributes at 100, as its doc comment says. A record from `GenerateRecord` fed back through `InitializeFromRecord` should come back with the same fields, including `totalTrainingSessions` and the upgrade indexes, and an unknown upgrade key should be dropped. A malformed life-stage string should fall back to ADULT. `EnsureUpgradeBasedMinimumAttributes` should raise attributes below the upgrade floor and leave higher ones as they are. The skin tone should stay within Skintone1 to Skintone6.